The input code (button maps, gamepad, joystick, keyboard and mouse managers, limb controls and the button-name map) is hard to work with. Its helper functions have short, meaningless names, so a call site or a test tells nothing about what is being called. Comments that point to other helpers by these names are just as unclear. Please give these functions descriptive names that say what each one does, so the code reads and reviews more easily. Behaviour must not change at all, and every caller, comment and existing test must keep working with the new names.

Today the module's functions have names like ter, teq, tep, tex, tfe, tge, tgd, tbj and tdq. They tell a reader nothing. Some bodies are clear once read. tge returns whether a key slot equals 2, tep maps axis button pairs to an axis index, and tex zeroes small raw axis values and applies the 0.24 dead zone with the 1/0.76 stretch. The callers do not show this, though. The InputManager wrappers call tge and tgd, and the joystick value and press functions call tep, tfe and tex, so each caller only makes sense after a jump. Some comments are worse. One says "the press test in ter always applies it", another says "as in teq", and two compare against "taz". These only help if you already know the names.

So this is a naming job only. I want each name to carry the owning type and the action. Examples are JoystickManagerIsInputPressed, JoystickManagerGetAxisIndex, JoystickManagerGetAxisHalfValue, JoystickManagerApplyDeadZone, KeyboardManagerIsKeyPressed and KeyboardManagerIsKeyDown, and the same pattern applies to the gamepad, limb-control and button-name-map functions. The type prefix matters because the gamepad, joystick and keyboard managers all have the same set of operations: input value, is-pressed, button count and device count. Bare names like GetButtonCount would clash or read badly in one flat class.

The small allocator helpers are a different case. There are many pairs that just call @new or delete on ky, ia, ahe, ahf, ow and ox, plus a three-argument node deallocator on agw. I could invent a separate name for each one, but their bodies are identical in meaning. C# overloads on the first pointer parameter type, so calling all of them Allocate and Deallocate reads better, and the compiler still picks the right one. The agw version takes different parameters, so it does not clash with the others. I should check that no call site passes an ambiguous argument, such as an untyped pointer, that would stop resolving after the merge. The ButtonMap initialiser becomes Construct on the same reasoning, since its first parameter marks it as ButtonMap's.

Nothing about behaviour may move. All offsets, constants and branches stay exactly as they are. That covers the 28, 54, 255 and 4 counts, the 7864.0796 cut-off, the offset-44 pass-through and the divide-by-two centring. I also should not touch helpers whose purpose I haven't pinned down yet, such as szn, szr, tas, tar, tcf, thp and syl. Naming them wrongly would be worse than leaving them as they are.

The ripple effects are the main work. Inside this file, the InputManager key wrappers, LimbControlArrayErase's call to the element constructor, and the joystick value and press paths all need their call sites updated. The comments that mention ter, teq and taz need the new names too, so they stay accurate. Outside this file, the test project calls ter directly and must switch to the new name. Other files probably refer to these functions as well, for example through device dispatch tables or vtable set-up. I need to search the whole solution rather than trust the compiler alone, because anything that refers to these methods by a name string, rather than by a direct call, would not fail at build time.

For testing, the existing joystick test is the right anchor. Button 32 and button 33 are the two halves of the same axis, and the test expects the press check to return false for 32 and true for 33. That must still hold under JoystickManagerIsInputPressed, which shows the half-axis split and dead-zone logic survived the rename. Beyond that, a clean build of the whole solution and an unchanged test suite are the real checks. A build error would point at a missed caller, and a changed test result would mean a wrong rename.